The boot screen no longer builds. It still uses the old script path under scripts/ and enum members that no longer exist, `Difficulty.Standard` and `Mission.None`, for the demo save it seeds into slot 0. It should use the current source location and the current names so the game compiles and the saved-slot capture keeps working.

Right now BootScreen's ScriptPath attribute points at a location under scripts/. The screenshot path seeds save slot 0 by calling `Progression.NewProfile` with `Difficulty.Standard`, then `ApplyBattleResult` with `Mission.None`. The game's vocabulary has been renamed elsewhere. Other screens now treat `Mission.Campaign` as the plain, non-challenge mission: BattleScreen falls back to it when there are no challenges, and WorldMapScreen passes it to `ApplyBattleResult`. So the boot screen's old names no longer resolve. The script path also has to match where the file now lives, under src/Screens.

I'll keep the edit mechanical. The seeded profile still wins level 1 with three stars and 19 lives, so the slots capture still shows a used slot. For difficulty I'll use `Difficulty.Normal`, which is probably the renamed default, but I should check the enum to be sure. I'm not adding any fallback mapping. A test should confirm the project compiles, and that slot 0 holds a completed level 1 with three stars and the campaign mission recorded.